The point type `geomPointItem` now lives in the `aldeLia` namespace instead of `kiCommonType`. The method and formula listing code in `norviVo` still names the point type as `kiCommonType.geomPointItem`, so this part of the project no longer builds. These references need to resolve to the relocated type so the reports compile again. The reports must behave exactly as before: the same grouping of point methods and formulas per contour, object and part, and the same rows in the output. The move should not change anything a user sees.

Right now this file walks points in several places to collect method texts and formulas. It loops over each contour's `Points` and builds keys from `cnNumberViewParcel`, a `$` and `pntMethodText` or `pntFormula`. It loops over `LMObject.Points` with keys from `CadNumStr`. It loops over part points, taken from `iPart.Points` or from `GetObjectPartPoints(iPart.Id, true)`. Every one of these loop variables and arrays is typed with the fully qualified name `kiCommonType.geomPointItem`. That name no longer exists now that the type sits in `aldeLia`, and this is the only reason the file breaks.

I will swap each qualified reference for `aldeLia.geomPointItem` and leave everything else alone. That covers the static `GetObjectPartPoints` call and the array it returns. The file already qualifies every common type explicitly. `kiCommonType.geomContourItem` stays where it is and keeps its qualifier. Adding a `using aldeLia;` and dropping the qualifier would mix two styles in one file. It could also collide with other names from the two namespaces, which I would have to check first. A direct rename keeps the file consistent and the change easy to review. Files that already use the short name `geomPointItem` are a different case. They get a `using aldeLia;` next to `using kiCommonType;`, and I need to make sure that does not create an ambiguous name there.

The loops only compile if the element types line up. `geomContourItem.Points`, `LMObject.Points` and the part's `Points` must now give `aldeLia.geomPointItem`. Otherwise the explicit foreach type would fail or fall back to a cast at run time. I still need to look at how those properties are declared. The `true` argument to `GetObjectPartPoints` keeps its meaning, because only the qualifier changes. The grouping logic is also untouched, including the `$`-joined keys that the existing comment warns about. This is purely a relocation.

Elsewhere, any code that still writes `kiCommonType.geomPointItem` has to be updated the same way. That includes nested members such as `pntStatusValue.Base`. A search across the project for the old qualified name should come back empty. To test this, the project must build, and then I will produce the method and formula listings for a parcel that has several contours and parts. The grouped methods, formulas and row counts should match what the code produced before the move.